The electricity reading dialog keeps an internal method whose only purpose is to let tests send a reading without the form. Because of it, the Save/Submit logic is split in two and the dialog exposes more than its own button handlers. I want the dialog to be self-contained again, with tests going through Save and Submit as a user does. Behaviour must stay the same: blank entries are ignored, the success or failure message appears, and the dialog closes only once the reading is stored.

Today `sendReading(bool submit)` is internal. It validates the input: a blank meter means a no-reading entry that needs remarks, and otherwise reading and multiplier must be filled. It then fetches the logged-in user, builds the `Electricity` object and calls `saveReading` or `updateReading` depending on `isNewRecord`, returning null when validation fails. `saveOrSubmit` wraps that call in a try, shows `Helper.GenericMessage` with "Successfully Saved!" or the "Unable to save to server!" text, and closes on success. The split exists only so tests can reach the API call directly. The test class already invokes handlers by reflection with `(null, EventArgs.Empty)` and answers modal windows with a timer, and is moving to non-public binding flags only, so the hook has no remaining purpose.

I'll fold `sendReading` into a private `saveOrSubmit`. Another option is to keep the helper and make it private. But then it still returns a null that the caller has to special-case, and it has only one caller. Inlining lets validation return early with a plain `return`, which removes the `response != null` check entirely. The other dialog's `addReading` and `updateReading` are being narrowed to private for the same reason. Their null-returning shape can stay there, since each feeds a handler.

Edge cases. The validation reads only trimmed text, so I keep it before the try. Fetching the user, `double.Parse` on a non-numeric reading or multiplier, and the service call all stay inside the try, so they still end up in the existing catch as before. A no-reading entry still sends 0 for reading and multiplier along with the remarks. `submitted` is still 1 for Submit and 0 for Save. The doc comment should drop the "null comes back" wording.

Tests need to drive the buttons and read what the message boxes showed. Cases to cover: a blank meter with no remarks shows nothing and leaves the dialog open; a blank meter with remarks stores a zero reading; Save and Submit set `submitted` accordingly; a successful save shows "Successfully Saved!" and closes the dialog. The seeding for F03 probably also goes through the dialog, so it needs the same handler-based path.